The test pipeline runner's call into the chunked MSTest executer no longer matches that executer's parameters. Its arguments need to follow the executer's current signature and names, including passing no configuration name, so the pipeline still runs tests in chunks of 50 and compiles.

Right now the runner calls m_MsTestByChunkExecuter.ExecuteTestsByChunks with named arguments testMethodFilter set to an empty string, fullNames, testChunkSize and throwOnCorruptedTrx set to null. The chunk executer's signature is probably being reworked together with MsTestExecutor.Execute, where testAssemblies, testCategory and testMethods replace the older names. The old names no longer line up. I'll map the list of tests to run onto testMethodNames and the chunk size onto chunkSize, keeping 50. I'll pass testConfigurationName as null. The empty method filter and the corrupted-TRX switch go away, because the new signature doesn't seem to take them.

testsToBeExecuted is handed straight to testMethodNames. I still need to check that it holds names in the format the executer now expects, possibly class-qualified as in the retry path, which builds ClassName + "." + TestName. Other callers of ExecuteTestsByChunks will need the same rename. A test should confirm that the runner passes the test list, the category, chunk size 50 and the IgnoreMissingResultsFile setting through unchanged.